In the Hotspots mode, if a player shoots and then runs into a cone while the ball is still in the air, the stun takes that shot away, and the basket never counts. This feels wrong. Once a ball has left the player's hands it should play out on its own, and only a ball the player is still holding should be lost to a stun. I want shots already in flight to score normally even if the shooter is stunned right after. The end-of-game results should reflect that: the high score, the analytics event and the scoreboard row.

When a player hits a cone, Player checks that he isn't already Stunned, then calls CourtManager.Stun(this, holdingBall) and enters the Stunned state for 1 second. The problem is that holdingBall still points at the ball after it has been shot. So a stun just after release hands a ball that is flying toward the hoop to CourtManager. Probably CourtManager treats that ball as dropped, and the shot is cancelled. The fix belongs at the call site. I'll pass the ball only when holdingBall is non-null and its state is Ball.State.Holding, and pass null otherwise. I could change CourtManager.Stun itself to ignore balls in flight, but it may have other callers that expect the current behaviour, so I'd rather not touch it without a look. Clearing holdingBall at release time is another option, but other code probably relies on that reference during the shot. The null check matters because the stun can happen with no ball at all.

The game-flow test already drops the player into a cone in the round after the second hotspot and checks for Stunned. I'll extend that step. First I move the player to the hotspot rack to pick up a ball. Then I find the new Hotspot, stand 1.2 units off it, and hold Shoot for perfectShotTime. After 0.4 seconds, with the ball in the air, I teleport the player onto the cone. The test still asserts Stunned after a few frames. Two seconds later it checks that LeftScore is above 2.

Because the score is no longer fixed at 2, I'll capture it in a local. Every later assertion then uses that value instead of the hard-coded number: the HOTSPOTS_SCORE high score, the "Flurry: Hotspots End [Score, …]" log line, and the scoreboard Row 1 Score text.